The Set_Appserver method and the fields behind it use the names valueA and valueB. Nothing in those names tells a reader or a COM client which argument is the server host and which is the TCP port. The only place this is explained is a comment on ServiceWrapper. It is easy to pass the arguments in the wrong order, and the code is hard to follow when debugging reconnects. The parameters and stored fields should carry names that say what they hold, namely server and port, across the COM interface, the implementing class and the channel builder. Behaviour should stay exactly the same.

Today Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB. It aborts any existing channel and hands both strings unchanged to ServiceWrapper, which builds a net.tcp address from them in the form host:port. InicializaServer later calls Set_Appserver again with the saved fields so that a faulted channel can be rebuilt before the retry. The meaning of the two strings is written down only in ServiceWrapper's summary comment. Nothing in the IKNmMgces signature or in the KNmMgces fields says it.

The fix is to rename without changing behaviour. Parameters become pStServidor and pStPuerto, and fields become g_servidor and g_puerto, using the Spanish naming already found elsewhere in this code, such as InicializaServer. ServiceWrapper's constructor gets the same parameter names, and its comment is rewritten to refer to them. I considered adding a typed port or an object with host and port. I am not doing that, because Set_Appserver is on a COM-visible interface with a fixed GUID, and changing the signature's types would break existing clients. Parameter names are not part of the COM binary contract, but anyone calling by name would need a look.

There is one more thing to watch. AS_GetRecords has local variables also called valueA, in the success path and in both retry catch blocks. Those names are unrelated to the server setting, and leaving them would invite confusion with the old fields. I am renaming them to value. Each one is declared in its own block, so there is no clash.

The rename also has to be applied to IKNmMgces, whose signatures must match KNmMgces. It also has to reach ServiceWrapper. Any other callers of ServiceWrapper or Set_Appserver probably need a search for named arguments. A test should pin down that after Set_Appserver("host", "1234") the channel's endpoint is net.tcp://host:1234/IKNmMgcesWCF. It should also check that a CommunicationException or TimeoutException in AS_GetRecords triggers InicializaServer, and that the rebuilt channel uses the same host and port. Finally it should confirm that Params still comes back as an empty string.